On Linux and other non-Windows systems, text rendering can fail to find a fallback font. This happens when "Arial" or "Segoe UI" exist only as fontconfig aliases, with no installed family of that name. Resolution should then pick the family the system actually substitutes for Arial. Rendering should stay consistent on such machines, for example on test runners, instead of landing on an arbitrary first installed family.

Today, when the requested family has no usable face, the resolver tries "Arial" and then "Segoe UI". For each, it looks for a face at collection index 0 whose families match that name. If neither matches, it falls back to the first supported face's first family and marks the selection with the final true flag. On a typical Linux box, "Arial" is only a fontconfig alias for something like Liberation Sans, so the literal name never matches an installed face. That makes the final arbitrary-family branch the normal path.

Rather than hard-coding a list of metric-compatible families, I'll ask fontconfig itself. I'll add a third fallback candidate that comes from running fc-match with a format that prints only the first family name of its match for "Arial". On Windows I'll return null and skip the subprocess, so Matches must tolerate a null family, or the loop must skip it; I still need to check that. I also need to check how a missing fc-match binary is handled, because Process.Start would throw rather than return null. A test on a non-Windows runner should pin down that a renderer requesting an absent family resolves to the fc-match family for Arial, not the last-resort family.